The save-game loading routine is harder to follow than it should be. It reads three values whose local names describe decimal digits ("digit", "tens", "hundreds"). But the save routine writes the saved level, a triple-ball flag, and the current level. The method also builds its result array in several places through a shared variable. Please tidy this code so the names match what the bytes mean. Loading and saving behaviour must stay the same.

DoLoadGame declares a loadData variable at the top and fills it in three separate places. When the file is missing or GamerPrivilegeException is thrown, it gets a new three-element array of zeros. After a read, it gets the three bytes copied in one by one. The locals saveLevelDigit, saveLevelTens and saveLevelHundreds are misleading. The save side writes lv, then 1 or 0 for tb, then clv, so the bytes are a level, a boolean flag and another level, not the parts of one decimal number. I'll rename them savedLevel, tripleBall and currentLevel. I'll return arrays directly from each exit point and drop the shared variable, which also removes the assignment boilerplate.

The order of the values stays exactly as it is. I'm only renaming, not re-indexing, so callers reading index 0, 1 and 2 see no difference. ReadByte still returns -1 past the end of a short file, and the missing-file and privilege paths still return zeros, as the summary comment says. On the save side, the (byte) casts on the literal 1 and 0 are redundant, because constants in range convert implicitly, so I'll drop them. The lv and clv casts stay because those are ints. A test worth keeping is a round trip: save a level, a flag and a current level, then check that the loaded array is in the same order, and that a short file yields -1 in the missing slots.